The choice dialog that MessageBoxService.ShowWlasny opens always goes through a fresh WindowService created inside the method. Callers such as tests or windowless tasks cannot control how it is shown. They need to supply their own window service while existing callers keep the current behaviour.

At present ShowWlasny builds its view model (DaneDodatkowe, CzyPrzyciskKopiowania, WybranaWartosc), then calls new WindowService().ShowWindow(vm, tytul). After that it reads CzyWybrana and WybranaWartosc to set the out value. Because the WindowService is constructed inline, nothing outside can replace it. A test or a background task that goes through this path would pop up a real window and cannot script the user's pick. MessageBoxService already implements IMessageBoxService and has only a parameterless constructor.

I am adding a second constructor that takes an IWindowService and keeps it in a readonly field. ShowWlasny will call the field and fall back to a new WindowService when it is null. The existing constructor and its call sites stay untouched, which is simpler than making the dependency mandatory. A null argument gets the fallback rather than an exception. A test should use a fake IWindowService that sets CzyWybrana and WybranaWartosc, then check both the return value and wybrane. It should also confirm that a vm left unchosen gives false and null.